Multi-line SQL in the query history is saved line by line, so after a restart one query comes back as several separate history entries. When the saved history is longer than the limit, loading keeps the oldest queries and drops the newest. Each query should come back whole, and the most recent ones should be kept.

Saving writes each history item with WriteLine, so any CR or LF inside a query splits it across lines. Loading treats every line as one item and stops once the counter `i` reaches `maxiumLimit`. The file is written oldest first, so that early break keeps the start of the file, which is the oldest part, and throws away the newest queries. I plan to drop the counter and add every line. I expect `Add` already evicts the oldest item once the limit is passed, and it is worth checking that it really does. With that, the limit is applied in one place, and the newest entries win.

For multi-line queries, I'll map '\r' to '\f' and '\n' to '\v' on save, and reverse it on load. A file written in the old format has neither character, so it still loads the same way. A query that really contains form-feed or vertical-tab characters would come back with line breaks in their place, and I accept that. A test should save a query containing CRLF and reload it as a single identical entry. It should also reload a file longer than the limit and keep the newest entries.